When two big wins trigger back to back, the first big-win voice-over sequence keeps running after the second starts. A reset then cannot stop it, and it can clear the handle of the newer sequence when it ends. Only the latest sequence should play, and reset should reliably stop it.

Right now, on a big win with voice-overs available, the code overwrites _bigWinSpecialSoundsCor with a fresh StartCoroutine of PlayBigWinVoiceOvers. If the previous coroutine is still running, it is orphaned. The reset path can only stop whatever the field points at, so the older one keeps playing. The task also says an earlier coroutine can clear the stored handle when it ends. That probably means PlayBigWinVoiceOvers nulls the field on exit, which would wipe the new handle. I need to confirm that inside the coroutine.

The simplest fix is to stop the existing coroutine, when the field is non-null, before starting the new one. That keeps a single live sequence and a trustworthy handle. I'm not adding a queue or a flag that skips the new request, because the latest win's voice-over should take over. Stopping mid-clip may leave an AudioSource playing, so the reset and stop logic in other code still needs a look. A test should trigger two big wins in quick succession and check three things: only one voice-over coroutine runs, the handle refers to the second one, and reset halts it.